In the escape pod scenes, the intro can be started more than once. Pressing return or escape again after it has begun, or starting it with space, fires the intro path again. That can re-trigger the "LetsDoThis" animation and restart the screen's wait timer. The intro should start exactly once per scene, however many keys are pressed afterward.

In Update, the big condition is true on any frame where return or escape goes down in any scene, or space in "EscapePod"/"EscapePod_Puppet". It sets TimerStart and looks up ScreenOn. Nothing checks whether TimerStart is already set, so every later key press runs that branch again. Separately, the earlier method that sets the "LetsDoThis" and "StartScreenAnim" triggers and plays the ambient source also calls screen.StartCoroutine(screen.Waiter(screen.waitTime)). If the Update branch starts the screen sequence too, which I still need to confirm, Waiter runs twice and overlaps.

The fix is to gate the whole condition on !TimerStart, so the branch can fire at most once, and to drop the extra Waiter start from the earlier method so one path owns the coroutine. I keep the existing OR chain, including its repeated return and escape checks, and only wrap it. Wrapping it whole is what makes the guard apply to every key, not just one disjunct. The test should hold space for a couple of frames and assert that the IntroPanel animator got "LetsDoThis" exactly once. The existing timeScale and pitch assertions should still hold.